The generated device-model source files for HA_11_38_0301_7x2B carry long blocks of using directives for namespaces that nothing in the file refers to. This clutters the files, produces warnings about unnecessary usings, and makes real dependencies hard to see. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This file imports a range of BrinoLin namespaces. Among them are the Basic.DataTypes ones, HistoROM, Units, the EDDDataTypes sub-namespaces (Constants, EDDAttributes, PrintingHints, Visual), and EDDDataObjects.Framework. The types it uses seem to come only from the EDDDataTypes root and from the DataObjects, EDDDataObjects and DeviceApplicationModuleBuilder.Interfaces namespaces that I keep. I am dropping the unused directives rather than consolidating them into a shared global-using file. Other files in the same model list different sets, so a shared list would only hide the dependencies again. The stray blank lines left between groups are harmless.

The main risk is removing a namespace that supplies an extension method or an attribute type resolved by short name. A missing directive there shows up as a compile error, not a behaviour change, so I still need to check that the file builds. The sibling files need the same cleanup. One of them also switches its usings inside the namespace to global::BrinoLin. That is because the enclosing namespace ZenbeFen.Components.BrinoLin would otherwise capture the BrinoLin prefix. No new test is needed. The check is a clean build of the project with no new warnings and unchanged model behaviour.